The player status checks compare `currentStatus` against bare integers like 0, 1, 3 and 4, so nobody can tell which state each branch handles. The comparisons and assignments should read by state name, in `PlayerBase` and its subclasses alike, with no change in behaviour.

Right now the update path in `PlayerBase` branches on `currentStatus == 0` (only when not `deathFlag`), then 1, 3 and 4, and `MoveBackEnd` resets it to 0. The same literals are copied into `PlayerBonze`. The numbers carry meaning, since stay hides the sprite and battle sets alpha to 0.5 and disables the collider, but none of that is visible at the comparison. I'll use the `STATUS` enum members `stay`, `battle`, `death` and `deathLong`, casting to int so the field type stays the same. Converting `currentStatus` itself to the enum would touch every caller, so I'm keeping the change small.

The casts only keep behaviour if `stay`=0, `battle`=1, `death`=3 and `deathLong`=4. That needs checking in the enum declaration, and so does whatever sits at 2. Any other subclass or caller that still uses raw numbers probably needs the same treatment. A test should confirm that each state still gives the same alpha and collider result, and that `MoveBackEnd` returns the player to stay.